Several of the plug-in's launch checks say "Plug-in will stop" but then keep going. Examples are a schedule event in progress, a recording already running, and a tuner with no signal. The plug-in goes on to switch the input and open its window over a closing session. Answering Yes to "going to record TV … Continue?" closes the plug-in anyway. The timer's recording warnings can show more than once. Handlers stay attached after close. Each stop should really stop launch and leave the card's input as the user left it. Yes should carry on, and a schedule that can't be read should count as no recordings.

Launch in the Root class runs a set of guards before it sets up the view. In the catch around the schedule-event check, it shows a dialog and calls CloseApplication. In the currently-recording branch, it backs out of the page session and closes it. After a no-signal card fault, it only shows a dialog. In all three cases execution then falls through to the rest of Launch. So a closed session still gets its video source switched, its timer started and its view created. Uninitialize then "restores" an input that the user never meant to change. The upcoming-recording prompt has the opposite fault. It closes the session whenever the answer is not Cancel, but it only offers Yes and No. Both answers close it, and the loop keeps running afterwards.

The project already has a way to mark an aborted launch. A negative vmc_cur_video_src_idx tells Uninitialize to skip the restore steps and the timer teardown. I plan to reuse it: each stop path sets the index to -1 and returns straight away. A separate "aborted" flag would duplicate that meaning. The no-signal branch also needs to call CloseApplication, as the Snapshot branch does, because it says the plug-in stops. The prompt should go on only for Yes. Any other result, including the dialog timing out after its 10 seconds, closes and returns. A No on the first event ends the loop, so there is never a second prompt.

If the schedule can't be read, myScheduleEvents may never be assigned. The later Count checks would then fail on null. Starting it as an empty list means an unreadable schedule acts like an empty one, and launch goes on. In Uninitialize, the TVRecordStateChanged handler should come off on every path. Removing a handler that was never added does no harm, but I still need to check that myTVSchedule is assigned before any early return. PowerModeChanged belongs with the timer setup, so it comes off inside the non-negative branch. In the two timer-driven checks (currently recording, and starting in 30 seconds), I stop ui_timer before the dialog's session teardown. Otherwise another tick can come in and show the warning again.

For the no-signal path to reach Launch at all, the view's start method has to rethrow unknown failures. It must also clear its initializing flag on every failure, so a later start attempt is not refused. The loader that calls it should likewise rethrow instead of swallowing errors it doesn't recognise. The test fixture should dispose the per-test timer, so ticks don't carry over into the next test.

Tests should pin down each outcome. With a recording in progress, a dialog is shown, the session is closed, no page and no AV-Amp window appear, and Uninitialize leaves a manually chosen input untouched. For the no-signal and Snapshot faults, the application closes and the input is left as it was. Answering Yes to a future recording shows the page and does not close. An unreadable schedule string still launches. The 30-second warning appears exactly once.